The comparison description boxes in this UI part are hard to follow. The locals filled by GetContent are called content1 and content2object, which says nothing about which is the title and which is the message. A comment claims the description goes before the title, which is the opposite of what SetContent takes. The IsControlable setter also casts boxes to IUIBox for no clear reason. I want the code to read clearly and match the sibling UI parts, with no change in behaviour.

Both the current-content and selected-content paths call GetContent with the screen's combatant, or the active group leader outside a menu screen. They receive two UIContent outs and a portrait, then call SetContent(content2object, content1). From how the sibling parts name the same outs, the first out is the message and the second is the title, and SetContent takes the title first. So the call order is already right, but the names hide it, and the comment describes the order backwards. I will rename the outs to message and title and call SetContent(title, message). That matches the button tooltip part and the class part, where SetContent(title, message) is also used. I will rewrite the comment so it states plainly that the title goes first. The arguments land in the same positions as before, so nothing changes at runtime. Swapping the argument order instead would break the display, so I won't do that.

In IsControlable, the `is IUIBox` guards stay. They double as null checks, so a missing box is still skipped. The casts inside them look redundant, because box and box2 are probably already declared with a type that exposes IsControlable. The compiler will confirm this. A test should check that for both current and selected content the box gets the title first and the message second, and that toggling IsControlable still reaches whichever boxes exist.